Anything written to ErrOutput currently goes to standard output, not standard error. This mixes diagnostics into normal output, and callers who redirect the two streams apart cannot separate them. ErrOutput should write to the console's error stream, and Output should keep writing to standard output.

Right now ConsoleTextWriter sends every Write(string), Write(char) and WriteLine() through Console.Write or Console.WriteLine, so the writer has no notion of which stream it serves. TextErrOutput's static constructor assigns a plain ConsoleTextWriter to ErrOutput.Writer, which means error text lands on Console.Out. The existing test even encodes this by expecting " out" and "7" together in the captured standard output. I'll give the writer an internal FError flag and pick Console.Error or Console.Out on each call. I resolve it per call instead of caching the stream, because caching would break after Console.SetOut or SetError, which is exactly what tests do. ErrOutput's constructor then creates the writer with FError set. Output's writer should still default to standard output, but I need to check where it is created.

The test needs to capture Console.Error too and restore it in the finally block. It should assert that " out" and a newline go to output alone and "7" and a newline go to error alone, so nothing leaks into the other stream.